The comment on the high-low fill blink colour field in LightningChart cites opaque numbered file references, line numbers and alternate field names that a reader cannot follow and that go stale. The comment should explain only what the field is for and who reads it.

The field rbiwj holds the blink colour for high-low series fills. Its comment mixes two things. One is useful: the field sits beside rbiwk, rbiwn and rbiwl, and FillHighLowArea reads it for Highlight.Blink. The other is a set of numbered file and line citations plus another field name, which point nowhere a maintainer can check. Line numbers drift with every edit, so those references mislead more than they help. The same kind of citation is being stripped from comments in the other LightningChart partial files and the series classes, so this one should match them.

I am rewriting only the comment text. It keeps the field's purpose, its neighbours, and the FillHighLowArea/Highlight.Blink reader. I am not renaming rbiwj, even though its name is unclear. A rename would reach every caller and go beyond a comment cleanup. Nothing executable changes, so no test is needed beyond confirming the project still builds.